The journal menu builds its form keys from bare numbers: 971001111 for the journal view, 941000278 for posting closed batches and 941000279 for updating batch info. Nothing at the call site says which screen a number means. A typo or a reused number would go unnoticed, and the same number may have to be repeated wherever that screen is opened or looked up. Other menus in the application are getting the same cleanup. I want each of these entries to say by name which form it opens, while keeping exactly the same keys, rights checks and enabled state as today.

Today each journal menu entry calls ModuleAppHelper.CreateFormKey with a raw integer: 971001111 for the journal view, 941000278 for post closed batches and 941000279 for update batch info. Each item goes through GetApplicationItem with its ManagerRights.Journal right. Its Enabled flag is then narrowed so it stays on only if the rights check allowed it, the user has no global view-only access, and that right is not granted view-only. That logic is fine. The problem is only the magic numbers. The view key sits in a different numeric range from the other two, and nothing says why. A reader cannot tell which form a number names, and nothing ties a number here to the same number wherever the form is registered.

I'll refer to these keys through named constants. The view becomes Journal.View_Journal, and the two batch screens become Database.PostClosedBatches and Database.UpdateBatchInfo. The grouping does not follow the number ranges alone: the two batch forms sit with the other database screens that the setup and merchandising menus also reference, while the tools menu puts its 941000xxx forms under Utilities, and the journal view keeps its own group. I could add local constants in this menu class, but that would only move the magic numbers. One shared set of names lets the form registration and every menu use the same identifier. So I'll use the shared names and leave it at that.

The main risk is silently changing a key. These keys are probably matched against registered forms and maybe against stored layout or menu data, so each constant must hold exactly the literal it replaces. I need to check that Journal.View_Journal is 971001111, Database.PostClosedBatches is 941000278 and Database.UpdateBatchInfo is 941000279. I also need to check that no other constant in those groups already uses one of these values for a different screen. The shared icon on the two batch entries, the resource strings and the view-only gating all stay as they are.

Other menu classes are getting the same treatment, so the constant groups have to exist before this compiles. I still need to look at where these forms are registered and whether those places should use the same names. A test should assert each constant's numeric value against the old literal. It should also check that the journal menu still yields the three items with the same keys, and that each one is disabled under global view-only access or view-only access on its own right.